The generated message classes expose public setters on their fields. Anyone can call them on the shared default instance, for example the one for P_GUILD_RAID_REWARD_ACK. That silently changes what every caller sees as the message's defaults. Writes through these setters to the shared default instance should be refused with an exception, while writes to ordinary instances keep working. This should hold across all the message types that have these setters.

Today each setter on P_GUILD_RAID_REWARD_ACK, namely Result, RewardId, RewardCount and RewardBoxGrade, stores the value, marks the has-flag, and resets memoizedSerializedSize to -1. It does this without checking which instance it is running on. The class keeps a singleton defaultInstance that is probably handed out as the canonical empty message. Setting a field on it would turn on hasResult and similar flags and change the cached size. Every later reader of the default would see that state. I want the default to stay fixed. The smallest guard is in the setter itself: if this is defaultInstance, throw InvalidOperationException before touching any state, so a rejected call leaves the default untouched. I could remove the setters so all mutation goes through a builder. That would break callers who set fields on instances they created themselves, so I keep the setters and only guard the shared object.

The same pattern exists in the other generated message files, such as the arena reward, guild raid info, daily gem and stamina purchase acks. Each of their setters needs the same check so behaviour is consistent. Repeated-field accessors like MemberRaidList still need a look to see whether they can mutate the default as well. A test should check three things. Setting any field on a fresh instance still works and updates the has-flag. Setting a field on the default instance throws InvalidOperationException. After that failed attempt, the default still reports the field as unset and keeps its original value.